Much of the main Zither form does nothing when used. On opening, the start-up routine does not run, so the settings path and program name are never set. On closing, settings are not written and there is no prompt to save. The cursor timer never advances, printing the Notenblatt or Zitherblatt gives blank pages, and the chord option buttons (Ziffern, Buchstaben, Ziffern immer, Buchstaben neu, keine Akkorde) do not change the chord choice. The handler code is already there. Each of these controls and form events should run its handler again, exactly once per event.

Every routine in this part of frmZither has an event-handler signature, a sender plus the matching EventArgs type. None of them is attached to anything. tmrCursor_Tick, the two PrintPage routines, frmZither_FormClosing, frmZither_Load and the five option-button CheckedChanged routines are private Subs that nothing calls. So the form loads without setting ZitherEinstellungen or ProgrammNameDeutsch, and it closes without calling SubRoutinen.EinstellungenSpeichern. The PrintDocument objects raise PrintPage and nothing draws on the page. Clicking a chord option never sets AkkordWahl. The same problem probably affects the other partial files of frmZither and the ZitherScanner form, where menu clicks, timer ticks and button clicks are also unattached. Those need the same treatment.

The cause is the missing wiring between each event and its routine. The code suggests two ways to restore it. One is a block of AddHandler calls in the constructor or in InitializeComponent. The other is a Handles clause on each method. I'm using Handles. tmrCursor is already declared WithEvents in this file, which is the declaration style Handles needs. A Handles clause also keeps the link right next to the routine it triggers. An AddHandler block would be a second list that can drift out of step with the methods. For the form's own events I use Handles Me.FormClosing and Handles MyBase.Load. Both refer to the form instance, so either keyword works.

The main thing to check first is double wiring. If the designer file or a constructor still attaches any of these routines with AddHandler, adding Handles makes that routine run twice per event. For FormClosing that would save settings twice and ask the save question twice. For PrintPage it would draw the page twice, and the page and position counters would advance by two. I need to search the project for AddHandler on each of these events and remove any duplicates. Handles also only compiles against fields declared WithEvents. PrintNotenblatt, PrintZitherblatt and the option buttons are probably declared in the designer, and I have to confirm each of them has that modifier.

The names need care. optZiffern_CheckedChanged_1 has to handle optZiffernDur.CheckedChanged, because the body tests optZiffernDur.Checked and there is probably no control called optZiffern. The Buchstaben handler likewise has a _1 suffix and goes on optBuchstaben. Each option routine already checks ZitherBlattAktiv and then its own Checked property. CheckedChanged fires for the button being cleared as well as the one being set. With the checks in place, only the newly selected button assigns AkkordWahl, 1 to 4 for the four chord styles and 0 for none, and only while the Zitherblatt is active. The routine bodies themselves stay as they are.

There are knock-on effects once the handlers run again. FormClosing will write the settings on every close, before the save question, as its comment says. Load will look for ZitherEinstellungen.txt in the current directory. A missing or unreadable file at that point now matters, where before the code never reached it. That path through the load code deserves a quick look.

Tests should pin down the following. Opening the form sets ZitherEinstellungen to the current directory plus the settings file name and copies Me.Text into ProgrammNameDeutsch. Closing the form writes the settings file exactly once. With ZitherBlattAktiv true, checking each option button gives the matching AkkordWahl value. With ZitherBlattAktiv false, AkkordWahl does not change. PrintPage on both print documents produces drawn output. For the Zitherblatt, PageUnit is set to millimetres. Each handler should also fire once per event, not twice.